When a packet arrives from the other player, it is turned back into whatever object type the bytes name, including types that have nothing to do with the game. Incoming packets should only be rebuilt as the game's own packet types. Anything else should be refused with a clear serialization error.

Today `ByteArrayToObject` creates a plain `BinaryFormatter`, copies the bytes from `offset` onward into a `MemoryStream`, rewinds it and calls `Deserialize`. Nothing limits which types the formatter resolves, so the remote side effectively chooses what gets built here. I want the resolution step narrowed. A per-type allowlist would be brittle, because new packet classes would each need to be added to it. Instead I'll attach a `SerializationBinder` whose `BindToType` looks up `typeName` only in the assembly that holds `MyMatchImplBase`. It ignores `assemblyName`, and if the lookup returns null it throws a `SerializationException` naming the refused type.

One edge case is that packets such as `ReadyPacket` carry an object-typed `message`. I believe primitives and strings are written inline by the formatter and never reach the binder, but a framework class would be refused. That needs pinning down in a test. The test should round-trip a `ReadyPacket` with a string `userData` and an int `message` and check the values. It should then put a `System.Version` in `message` and expect `ByteArrayToObject` to throw `SerializationException`.